Several state bugs affect this tapping-style test entity. An empty Results collection is refetched from the data manager on every read, so a test with no results never settles. Restarting a test keeps the previous run's hit count and takeoff time. Stop drops the caller's silent flag. New results carry no timestamp. The test state should be consistent across restarts, and each result should record when it was taken.

Right now the Results getter reloads when _results is null or empty, using IAppDataManager.GetTestResults(this) whenever TestId is non-zero. A test that really has no results therefore hits the data manager on every read. Worse, the setup path assigns a new empty ObservableCollection to _results, so reads during a fresh run can reload old stored results over it. I'll reload only when _results is null. That makes the freshly assigned empty collection stick, and a persisted test still loads lazily the first time. Caching an "already loaded" flag would also work, but null already serves as that marker.

The same setup path resets _results, _start and _cycles but leaves _hits and _takeoff alone. A second run would start with the old count and takeoff, so I reset both. Stop takes silentStop but calls base.Stop() without it, which probably falls back to the default, so I pass it through. When the result object is built from the output array it gets PositionY, Side, Size and TotalTime but no Taken, so I set Taken to DateTime.Now. Tests should check several things. Reading Results on an empty started test must not query the data manager again. A restart must clear hits and takeoff. A silent stop must reach the base class. New results must carry a Taken time.